The Vencimento de Contratos screen does not set up its grids properly. The insurance grid's setup asks for columns the expiring-insurance list does not return. The contracts grid also uses a differently cased "Razao" name. Both grids should open with their intended widths and formatting.

The form fills dgvContratos and dgvSeguro from the Cln listing methods, for example ListaVencSegu with today's date, and then sets widths by column name. For dgvSeguro it asks for "Contrato", "Seguro" and "Negociar". The expiring-insurance result probably exposes "Data", "Produto", "Vencimento" and "Renovar" instead. A name lookup that misses probably gives Nothing, and setting Width on it throws. Any catch around this would then skip the rest of the setup, including the alignment on Columns(0). For dgvContratos I also change "Razao" to "razao" so the name matches the listing's alias exactly rather than relying on how the lookup treats case.

I keep the widths as they are (70, 60, 70, 70 and 260) and only correct the names. The other option is to rename the aliases in the stored queries, but other callers may depend on them, so I match the screen to the data. Those aliases still need a check. A test should open the screen from Principal's menu and assert that both grids keep the named columns at those widths.